When a message box subscriber reacts to OK or Cancel by opening another box, that new box is immediately hidden and marked inactive. The clearing runs after the subscriber and wipes out the box it just opened. This breaks chained dialogs, for example an apply-settings prompt that leads back into a menu. Subscribers should be able to open a fresh box from their handler and have it stay open.

Right now botonPressOK and botonPressCancel invoke PulseOk or PulseCancel first. Only after that do they set isAct to false, select the button and deactivate the panel. So if a handler shows a new message, the trailing panel.SetActive(false) and isAct = false undo it. The stale comment even says subscribers run before the clear. The fix is to move the teardown ahead of the event invocation in both methods. That way the box is already closed and inactive when subscribers run, and anything they open survives. I prefer this to deferring the reopen in each subscriber, because it fixes every caller at once.

A subscriber that reads isAct will now see false, which is probably what it expects. A test should show that pressing Escape in config answers the apply box, that isAct then ends false, and that pause stays open.